When a workflow diagram is exported to PDF, the small adornment icons on items (the loop, pencil and document markers) do not appear, so the PDF does not match what the designer shows on the canvas. The PDF should show each adornment at the same corner of its item as on screen, at its normal base size, so readers can still tell which steps loop, are editable or carry a document.

Today the adornment class only knows how to draw itself on the screen canvas. Its factory methods create loop, pencil and document adornments with a Placement and a MultiScaleImage, and the existing screen drawing uses SetLocation to place the image relative to the BoundedItem. There is no path that takes an XGraphics from PdfSharp, so the PDF export has nothing to call for adornments. I will add a RenderAsPdf method taking the item and the XGraphics. It returns early when Image is null, calls SetLocation with Image.BaseSizeImage so the position comes from the same placement logic as on screen, and then draws BaseSizeImage at Location. I use the base-size image rather than picking a scaled variant because the PDF page is not zoomed like the canvas, and reusing SetLocation avoids a second copy of the corner arithmetic that could drift. I still need to check how XGraphics.DrawImage accepts BaseSizeImage, since it probably relies on a conversion from the GDI image to an XImage.

The placement values are now called LowerLeft and LowerRight, so the three factory methods must use those names; every other reference to the old BottomLeft and BottomRight names needs a look as well. The item's PDF export also has to call RenderAsPdf for each of its adornments. A test should pin down that an adornment without an image draws nothing, and that for LowerLeft and LowerRight the PDF position equals the location the screen rendering computes for the base-size image.